The booking list view model cannot be built against the current BeSpeak service client. The client's GetAllServeStatePaging hands back the total row count through an out parameter, but this view model still passes count by ref at its three call sites. That is the search, the fall back to the last good search, and the default listing. The client wrappers elsewhere in the project use out for their count and result arguments. The view model needs to match so it compiles again, while paging, PageCount and the stored last-search state behave as before.

At present the three calls to FENTERIO.Client.BeSpeakClient.Current.GetAllServeStatePaging pass count with ref. The first call fills BeSpeakInfoList1 from BespeakInfo. The second runs the earlier code as a fallback, fills BeSpeakInfoList and sets this.PageCount from count. The third queries a fresh beSpeakCol. Other callers are being moved from ref to out at the same time, including DownLoadFolder with its files and directories and AddCollect with ReturnValue. That probably means the client proxies now declare these as out parameters, and a ref argument will not compile against an out parameter. The correct fix is to write out count at each call.

I considered keeping ref and adding an overload to the client. I'd rather not, because it would keep two shapes of the same call alive while the rest of the client moves one way. With out, the callee has to assign count before it returns, so any value count held before the call no longer matters. I still need to look at how count is declared and whether anything reads it before the first call. A read before the call would still compile as it does today, since ref already requires count to be assigned before it is passed.

Nothing else in this method should change. Pro_search_State, BespeakInfo_pro and the select dates are set exactly as they are today. Other callers of GetAllServeStatePaging in the project probably need the same edit and should be searched for. A test should pin that PageCount after a fallback search equals the total the service reports. It should also check that a non-empty first search and the default listing still fill their lists from the same paging call.